Signing in with Facebook can't be exercised in tests today. FBBridge's sign-in coroutine talks straight to the Facebook SDK and the TG account linker, then asks FacebookAssistant to load the profile and friends. So no test can fake a successful or failed Facebook login, or stub the friends and app-request reloads. I want the whole sign-in (link the SDK session to the TG account, then load profile and friends) to sit behind FacebookAssistant, and tests need to be able to replace it. Bridge behaviour must stay as it is now.

Right now FBBridge's sign-in coroutine does several jobs itself. It checks that FB is initialized and logged in and that AccessToken.CurrentAccessToken exists. It calls TGLinker.LinkFB with TGFacebook.Id and the token string, logs a warning if the link fails, and waits on a nullable bool. If the link succeeds, it calls facebook.DoInit(null) before registering the login analytics event. Because the SDK and linker are static calls inside the bridge, a test has nothing to substitute. FacebookAssistant's members aren't virtual, and Initialized has a private setter, so a fake can't take its place either.

I'll move that sequence into a virtual LogIn(Action<bool> done) on FacebookAssistant. It calls done(false) straight away when there is no session. On a successful link it runs DoInit(null) and then done(true). On failure it logs the same warning and calls done(false). The bridge then only starts LogIn and waits until the result has a value, which drops its Facebook.Unity and SyleRex.TG usings. I'm putting the callback on the assistant rather than adding a separate linker wrapper, because the assistant already owns DoInit and the session state. That way one override covers the whole flow. I'll also make IsInitializedAndLoggedIn, SyncFriends and GetAppRequests virtual, and make the Initialized setter public, so fakes can set up state. One detail matters: done(true) must fire after DoInit. That matches the old order, where DoInit ran before the analytics registration.

Tests should pin down several things. With no session, done(false) fires synchronously and TryingToSignIn ends up false. A failed link reports false and doesn't register the analytics monitor. A successful link reports true, and the bridge registers the event and then follows its SkipReturnToMap branching. Callers of the newly virtual methods probably still need a check that nothing relied on them being sealed.